The fixed-keys page number, 1000, is written out as a bare literal in the key-editing controls: in the handset-location checks for creating and updating keys, and in the page argument passed when a key is updated. The same bare literal appears in the tile layout and key-page code. It should have one shared, named definition, so the meaning is clear and the value cannot drift between places.

At the moment, creating a key and updating a key each call ValidateHandsetLocation with the result of comparing the request's Page against the literal 1000. The update call also passes (short)1000 as the page argument. Nothing tells a reader that 1000 is the fixed-keys page. The tile layout code uses the same number for pinned tiles, and the key-pages policy code uses it to leave that page out of a query. If the value ever changes, every copy has to be found by hand. I'll point all of these at KeyEntry.kFixedKeysPage. The key-pages code also gets KeyEntry.kFirstPage in place of its literal 1. I'm keeping this on KeyEntry rather than adding a local constant to each control, so every caller shares one definition.

The update call passes a short, and the page comparisons work on short values, so the constant probably has to be typed short. That would let it replace the (short)1000 casts without new casts. Behaviour should stay exactly the same. A test should check that a handset is still accepted only when the page equals the fixed-keys value, and that updating a key still stores it on page 1000.